The listener is not dependable across starts, stops and resends. If the port is taken, Start reports an error but the server still counts as started. After a Stop, a later Start cannot run messages. When a connection closes, the reply to a waiting message can be lost, even if that connection was not the one waiting. A resend after the first sender has gone gets no reply. The error pipeline can also leave its log open when it fails. The listener should survive these cases so that confirmations reach the right client and restarts work.

Several problems here share one theme: state left behind after something goes wrong. StopPipeline sets m_PipeInstances, m_FactoryInstances and m_mainConfigDictionary to null. Its own comment admits that a later Start has no instances to add to, so a restart probably fails while filling them. I will clear the two instance dictionaries instead and keep the config dictionary, because the next Start needs it. I prefer this to rebuilding everything in Start because it keeps the objects the rest of the class holds. When listening fails, the catch calls ManageError and swallows the exception. Whatever marks the server started then goes ahead. Rethrowing after ManageError lets Start fail, and State should stay stop. I still need to check that the caller of Start handles the exception. The error pipeline closes objLog only on success, so I will move that close into a finally.

The confirmation path has two related faults. On close, the handler sets WaitingMessage.LastMessage.Connection to null whatever socket is closing, so an unrelated client hanging up drops the reply target. I will detach only when the closing connection is the one attached. In the resend branch, when Connection is null, the code only traces "Last message resent". It never attaches the new connection, so the reply has nowhere to go. I will attach it there.

Tests should hold the port with another TcpListener and check that Start leaves State at stop. Then Start should succeed once the port is free, Stop should close the port, and a third Start should acknowledge a message. For resends, a closed first sender followed by two resends should deliver the reply to the last one. A stray connection that opens and closes while a message waits must not take that reply.